The product a customer picks is kept in SelectedMenu as a bare integer from 1 to 5, and every screen branches on those numbers directly. In the card payment result handler, 1 through 5 stand for the funny camera, biometric, phone, popcorn and fotoroll products, but nothing in the code says so. A reader has to remember the mapping, and a mistyped number goes unnoticed. The comparisons should read by product name, while the stored value and the behaviour for each product stay exactly as they are today.

When the card payment result has ResultCode 0, this handler logs the price, currency and SelectedMenu. It then opens the camera for 1, the rule screen for 2 and the QR screen for 3. For 4 it resets SelectedMenu to 1, opens the camera and calls MainWindow._camera.Load(). For 5 it opens the camera. The same literal checks appear in the cash acceptance path, the payment list setup, the product tile click handler and the printing code. The meaning of each number is spread across comments such as "Menu 4 goes on as menu 1".

I'll compare against named members of a SELECTED enumeration cast to int: Funny, Biometric, Phone, Popcorn and Fotoroll. The simpler option would be to change SelectedMenu to the enum type. I'm not doing that, because the tile click handler fills it with Convert.ToInt32 on the element's Tag, and other code probably uses it as a number. The cast keeps storage and assignment untouched, and the popcorn reset becomes an assignment of (int)SELECTED.Funny. The enum values must match 1 through 5 exactly, or every flow breaks quietly.

Order matters in the popcorn branch. Because that branch sets the value to Funny, the Fotoroll check that follows still sees Funny and does not fire. That holds only if the Fotoroll value differs from Funny. Every other file that compares SelectedMenu has to move to the names too, and the remaining ones still need a look. A test should drive each of the five values through a successful payment and check which screen opens. It should also check that popcorn ends up as Funny with the camera loaded.